The plug-in view's two button click handlers have generic designer names (Button_Click, Button_Click_1), so it is hard to tell which one opens the plug-in folder and which reloads plug-ins. They should have descriptive names that say what each does, so the view is easier to read and maintain.

This view has two click handlers with default names. Button_Click opens the plug-in folder in Explorer when Helper.ExPath exists, and creates it otherwise so that a second click opens it. Button_Click_1 calls ExtensionManager.Instance.LoadAllPlugs to reload every plug-in. Only the doc comments and the bodies tell the two apart. I'm renaming them OpenFolderButton_Click and ReloadButton_Click to match their comments. The bodies stay exactly as they are, so behaviour does not change.

The catch is that these handlers are probably wired up by name in the XAML markup of the same view, through the Click attributes. Renaming only the code-behind would break the build, or fail to connect the handler. So the markup has to be updated in step, and I also need to check for any other references to the old names. No new test is needed. A build plus clicking both buttons should confirm each one still fires its handler.